Reading and writing Metashape/PhotoScan calibration XML breaks on machines whose regional settings use a decimal comma, such as German. Saving writes values like "3500,5". Loading either rejects files written elsewhere or reads the numbers wrongly. As a result, a calibration saved on one machine cannot be reliably reloaded on another, or even on the same machine. The file format should always use a dot as the decimal separator, whatever the user's culture, so that round-tripping works and files stay compatible with Metashape. Whole-number fields like width and height are unaffected.

The calibration reader in this file takes the text of the f, cx, cy, k1, k2, k3, p1 and p2 nodes under the calibration element and calls double.Parse with no format provider. It scales f, cx and cy into sensor units using PixelSizeX/PixelSizeY and the assumed 36 mm sensor width. The writer does the reverse. It builds an XmlDocument, fills f, cx, cy, k1–k3, p1 and p2 with the plain ToString() of the computed doubles, and then saves the file. Both directions therefore depend on the thread's current culture.

That is the whole bug. Under a culture like de-DE, ToString() writes a comma as the decimal separator. double.Parse then expects a comma and treats the dot from a real Metashape file as a group separator, or fails on it outright. This gives wrong values or exceptions. Because the writer and reader here both follow the same culture, a file written and read on one machine can look fine. The file is still not valid Metashape output, and it breaks as soon as someone else opens it.

The fix is to pass a fixed dot-decimal NumberFormatInfo to every double.Parse and ToString call that touches these fields. I'll take the en-US NumberFormat once per method and reuse it for every field. The other reader of this format, the PhotoScan loader, is being switched to CultureInfo.InvariantCulture. Both formats use a dot and no group separator in plain ToString output, so the two parsers agree on the files. I prefer changing each call site over setting Thread.CurrentCulture around the I/O. Changing the thread culture would leak into caller state and would be fragile if something throws halfway through. Per-call providers are also clearer about intent.

The width and height int.Parse calls stay as they are. Plain digit strings parse the same in any culture, unless someone writes a group separator, which Metashape does not do. The b1 and b2 entries are written from 0.ToString(), which gives "0" in every culture, so those need no change either. Negative values such as cx = -12.25 and exponents in very small distortion terms like k3 are worth thinking about. With a fixed provider the minus sign and "E" notation come out the same everywhere, so they round-trip.

Several related changes ride along in other files. The PhotoScan loader gets the same invariant-culture treatment for f, cx, cy and all the optional b/k/p nodes. MetashapeOiParam.Parse stops swallowing failures through TryParse and returning null; it now calls ParseCalibration directly, so malformed or missing files surface as exceptions. PinCamera's ReferenceSpace setter now calls UpdateCam(), so the camera matrix follows the space change. Resection with SVDKrauss no longer caps the point count at 100. These are independent fixes that share the test file.

The tests should pin down culture independence directly. A helper swaps the current thread culture to de-DE and restores it in a finally block. Under that culture, loading a known PhotoScan file must still give F = 3500.5, Cx = -12.25 and K1 = 0.125. Saving with SaveMetashapeXml and parsing the file back must give the same K1, K2 and K3 within tolerance, and the saved text should contain dot decimals. Separate tests cover the Parse exception behaviour, where an incomplete file throws and a nonexistent file raises FileNotFoundException. They also cover the frame-space camera matrix, the overlap area, and resection with 101 points.